The title screen offers only New Game and the existing save slots, so a player cannot reach the author's page or quit the game from there. Add two entries above New Game: "Author", which opens the author's page, and "Quit", which ends the game. Opening the page must not quit or leave the title, and quitting must not first send the player to another scene.

Today the SaveSlots group on the title holds New Game followed by one SkeuMenuItem per existing save, newest first. The current test expects exactly three labels when two saves exist. I want "Author" and "Quit" to be ordinary SkeuMenuItem entries in that same group, placed above New Game. That way keyboard navigation treats them like any other entry, and their position does not move as saves are added or removed. If I put them below the saves instead, their position would depend on how many slots exist.

The main edge case is the initial focus. The existing test presses Down then Return to load the newer save, so focus has to start on New Game, not on the first child. Otherwise that Down would land on Quit. I'll keep the label test checking the exact order: Author, Quit, New Game, then the saves ending in "newer" and "older", five in total. A new test should pin down the behaviour. Two Up presses from the start reach Author. Return logs an OpenURL message for the author's page and leaves Engine.Quitting false. Down then Return on Quit sets Engine.Quitting, and the active scene stays "Title". Quitting from the pause menu's system page is probably covered along the same lines elsewhere, and the shared quit path still needs a look.